When the game boots, it never checks whether the remote content catalogs have updates. Players can start on stale addressable content until something else triggers a refresh. Startup should begin a content-update check right away, so updated catalogs and their assets get downloaded before they are needed.

GameStartup's startup method runs in a fixed order. It initializes UnityMainUpdate so ThreadManager gets pumped, then calls UIManager.Init, then registers GameplayOnline as the Gameplay instance and connects it to the scene's server. Nothing in that sequence touches the content catalogs. AddressablesAssetManager.Instance offers StartCheckContentUpdate, which flips IsUpdating and finishes over later frames, so it needs the main-thread pump already running. I'll call it right after UIManager.Init and before the gameplay setup. That way the check runs alongside the connect and doesn't block it. I'll also update the class summary to mention the check.

An alternative is to make the check lazy inside the first asset load. That spreads the download cost unpredictably across later loads, so I'm not doing it. I still need to confirm that UIManager.Open tolerates an update that is still in flight.

The test should pin down two things. First, that IsUpdating is true right after the call. Second, that after a few frames it turns false and the download size for the updated keys is zero.